The FlashOrderBox views (and a SpreadTrade ladder view) carry many `using` directives for namespaces they no longer need. This clutters the files, produces IDE and compiler warnings, and ties the views to assemblies they do not actually use. Only the imports each file really depends on should remain.

This view file starts with a long block of imports. Several of them appear to be unused now: `FlashOrderBox.Helpor`, `Puzzle.Predefine.Enums`, `Puzzle.Predefine.Event`, the FirstReport arguments, `Puzzle.Predefine.Models.Quotes`, `Puzzle.Common.Abstracts.Window`, `Puzzle.Interfaces.Events`, `Puzzle.DI` and `TCoreAPI.Common.Enums`. I still need to confirm that nothing in the body depends on them. I plan to drop those directives and keep the ones the code actually uses, such as `FlashOrderBox.DataModels`, `Properties`, the order and quote service interfaces, and the WPF namespaces. Because only directives go away, behaviour does not change.

The main risk is an extension method or a type picked up from one of these namespaces, where the type is not written out explicitly. The build is the real test: if it compiles, removing the directive was harmless. The same cleanup applies across the sibling views. One of them also needs a `DataGridColumnsView` alias so the type name resolves unambiguously. Another drops a `commonLogs` field that appears unused, which still needs a check for any remaining reference.